The native helpers on Module1 have short, unclear names such as jzv, isy, jzu and lgq, which makes the wrapper classes hard to read and review. Rename them to names that describe what they construct, initialise, destroy or delete, and update every caller.

Right now VcaRuleDataNativeBase releases its block through Module1.jzv(ptr, 1u) and prepares a fresh block with Module1.isy, cast to CNameIdentifierPairData. jzv just forwards to jzu, which releases the texts at 4 and 0. isy sets up two empty texts at 0 and 4. From the call site alone, nothing tells a reader that one call deletes and the other initialises. The same opaque naming runs through Module1's helpers for record ranges, digital I/O parameters, export snapshots and cloud cameras, and through callers such as ExternalServiceEventDataNativeBase and the list-resize code, whose comment even mentions lat by name.

I am doing a pure rename: Init…, Destroy…, Delete… and Construct…, following the existing doc comments. Signatures, casts and flag values stay as they are. A flag argument of 1u still means the block is freed, as jzu's check on the flags suggests. Because Module1 is partial and used widely, every call site in the other files, including comments, has to change together. A build catches any missed reference. Existing dispose and init tests should pass unchanged.